When a new input field is saved, its default values for Operator1, Condition and Operator2 are passed through a local variable whose name says nothing about its purpose. This obscures the fact that every new field starts at zero. The insert should state those defaults plainly, with no change in behaviour.

At present the save handler declares a local `num` set to 0 before looking up the template's TableID and building `sqlInsert`. It then splices that variable into the VALUES clause three times, once each for Operator1, Condition and Operator2. `num` has no other use in this stretch. Its name tells a reader nothing, and the nearby comment has to explain that a new field starts with all three at 0. Concatenating an int also leaves it unclear, at a glance, whether the value can ever change.

I'm dropping the variable and writing the three defaults as quoted `'0'` literals directly in the SQL string. The generated statement stays character-for-character the same, since `num` rendered as "0" inside the same quotes. So the stored rows don't change and no schema or caller needs attention. I'm not adding a named constant, because the existing comment already documents the intent and the values appear only here. A test should check that a newly inserted InputTable row has Operator1, Condition and Operator2 all equal to 0, as before.